Every catch block in the business layer sends failures to a logging helper called BelvaVik, and severity is given through a nested BelvaVikType enum. The names say nothing about what the helper does, so anyone reading a catch block has to look elsewhere to learn that it logs exceptions and grades them Minor or Major. We want the helper and its severity type to have plain, descriptive names and every caller updated to use them. Logging behaviour, messages, severities and return values on failure must stay exactly the same.

In this file, every method that fetches an HRMS grouping follows the same pattern: holiday calendars, attendance groups, expense groups, PMS categories, travel request groups, request desk groups, teams, discussion groups and training groups. Each wraps its work in a try. On any exception it resolves a type with System.Type.GetType(MYNAMESPACE), calls BelvaVik.ExceptionLog with a fixed message, the exception, that type and BelvaVik.BelvaVikType.Minor, and then returns null. The other business-layer classes use the same shape. The employee class also passes Major for save and delete failures and returns SylaTec.Properties.Resources.SaveError or DeleteError.

The logic is fine. The problem is the name. "BelvaVik" is unclear and gives a reader no hint that this is the central exception logger, and "BelvaVikType" hides the fact that it is a severity level. Because the call appears in nearly every catch block across the layer, the unclear name is all over the code, and new contributors have to look up the class before they understand a single error path.

I'll rename the class to ExceptionHandler and the nested enum to ExceptionType, keeping the method name ExceptionLog and the members Minor and Major. Call sites then read as ExceptionHandler.ExceptionLog(..., ExceptionHandler.ExceptionType.Minor). I considered two lighter options. One is a using alias in each file. The other is a thin wrapper class that forwards to BelvaVik. Both leave two names for one thing, and the alias would have to be repeated in every file. A real rename keeps one name everywhere. I'm also keeping the parameter order (message, exception, type, severity) so each call site changes only in its qualifiers, and the edit stays mechanical and easy to review.

The edge cases are about keeping behaviour identical. The message strings must not change, including the exact wording such as "Cannot fetch HRMS performance (PMS) categories.", because anything that searches logs for them would break. Severity must map one to one: Minor stays Minor and Major stays Major. The employee save and delete paths need the most care because they are the ones using Major. The return values in the catch blocks (null here, the resource error strings elsewhere) stay as they are. The objType line also stays exactly as it is; I'm not touching how the type is resolved in this change.

Apart from this file and the BLL classes for banks, units, groups, branches, countries, categories, currencies, divisions, states, departments and employees, the class that defines BelvaVik has to be renamed, along with its nested enum. I still need to check whether anything outside the BLL calls it, for example UI or data-access code, or code that refers to the type by string or reflection. Anything like that has to change in the same step, or the build breaks or a lookup fails at runtime. If some other assembly depends on the old name, I'll need to decide whether to keep a temporary forwarding type. My default is a clean rename.

Most of the verification is simply that the solution compiles with no remaining references to BelvaVik or BelvaVikType. Beyond that, a test should force one of these fetch methods to throw and check three things: the method returns null, one log entry is written with the same message text, and the entry's severity is Minor. A matching test on the employee save path should confirm Major severity and the SaveError resource return. That pins down that the rename changed names only, not behaviour.